The local-file session's check that a requested path stays inside its root directory compares raw prefixes. A sibling folder whose name merely begins with the root's name (root "data", sibling "data2") is accepted as inside it. Only the root itself and paths below it should be allowed.

Today the resolver combines the root with the normalized relative path and runs it through Path.GetFullPath, so any ".." is already resolved. It then accepts the result if it starts with the root's full path, ignoring case. That comparison has no directory boundary. If a path resolves to a sibling whose name extends the root's name, it passes, even though it is not under the root. Whether RemotePath.Normalize lets such a path through in practice still needs a look. The check itself should not depend on that.

My fix is to make sure the root ends in a directory separator, adding one only if it is missing so roots such as a drive root or "/" are not doubled. I also append a separator to the candidate before the prefix test, so the root itself still matches. I prefer this to a GetRelativePath-and-look-for-".." approach because it stays one comparison, and the existing OrdinalIgnoreCase behaviour is unchanged.

Tests should check three cases: a sibling with a longer name sharing the root's prefix is refused with UnauthorizedAccessException, the root path "/" still resolves, and ordinary children still resolve.